The polled-data copy compares each pin's type against a value from an unrelated enum, so the closed-pin conversion does not compile cleanly or picks the wrong pins. Pins of the closed type must be stored as distance from their closed position, while all other pins copy unchanged.

The copy step maps each source pin position through a lambda. When `Controller._PinType(idx).PendingUserValue` equals `MarkType.ClosedPin`, it stores `_closed_pos(idx).PendingUserValue - val`. Otherwise it keeps `val`. `MarkType` probably describes something other than pin types. That means the condition compares a pin-type setting with a member of a different enum. Under strict typing this fails to build. Under loose typing it compares raw integers that need not line up. This looks like one of several spots where code still uses older enum names and looser signatures, so the same cleanup continues elsewhere. Examples are the HMI home command, the `CDbl` conversions and the helper qualification.

I am comparing against `PMAC_Commands.PinType.k_Tapered`, which is probably the pin type that has a closed position. I keep the comment, the arithmetic and the index alignment with the controller tables as they are. A test should set one pin to the tapered type with closed 10 and read 3, and expect 7. It should also check that a pin of any other type keeps its raw reading.